When the sort-trash scene is entered again after a quit, without going through the menu, the score can drop back. Points scored since the last JSON save seem to be lost. A score already kept in PlayerPrefs should survive re-entry and not be replaced by the older file value.

Right now ScoreManager.Start copies the value from ScoreSaver.LoadScoreFromJson("SORT_TRASH__SCORE") straight into PlayerPrefs, then reads score back from PlayerPrefs. So the JSON file always wins. When the scene is entered again after a quit, any point stored in PlayerPrefs but not yet written to JSON is overwritten with the stale file value. The fix is to flip the precedence: read PlayerPrefs first and fall back to the JSON value only when no key is stored. GetInt with the JSON value as its default does that in one expression. Setting the result back keeps the key filled for later reads. I still need to check whether LoadScoreFromJson has side effects, because it is now evaluated even when PlayerPrefs holds a value.

Tests have to follow. Any test that expects a fresh score must now seed PlayerPrefs to 0, or a leftover value will leak in. A test should pin down the main case: score 3, a correct drop gives 4, a new SortScene without Menu still shows "Score: 4", and scoring continues from there.